When the game mode screen is opened more than once, its state leaks between visits. Tapping the mode button can fire its handler several times, and the mode's animation-complete handler stacks up as well. If the countdown ever reaches zero days, the day labels and icons stay hidden even after days are available again. Switching language leaves both language variants hidden, because the current language's objects are never turned back on. Reopening the screen, changing mode, or changing language should always give a correct, consistent display.

At present the setup path takes the mode index from ValbeTiaGameManager.Instance.CurrentGameMode minus one, enables the matching canvas group, assigns currentMode and calls InitMode. Further on it probably wires currentBtn.onClick to ButtonOnClick and registers AnimationHandler on the mode's DragonBones object for EventObject.COMPLETE. Nothing removes those hooks first, so every later call adds another copy. Before currentMode is reassigned I remove the listener from whatever currentBtn still points to and call RemoveDBEventListener on the old mode's GetDBObject(), checking each for null so the first run works. Whether anything else also registers these handlers still needs a look.

The countdown and the language check share a flaw: each only ever turns things off. When tempDays is above zero the code writes the days text but never reactivates txtDayRemaining or imgDays, and the existing comment says as much. I set both active in that branch, skipping null entries as the loop over the labels already does. CheckLanguage hides objEN or objCN depending on the language but never shows the other set, so switching back and forth can leave both hidden. Each branch now also activates the current language's array. Both comments get reworded to describe the new behaviour. I keep these fixes symmetric inside the existing methods rather than adding separate reset routines, which keeps visibility tied to the same spot that decides it.

Tests should run setup twice and check that one click calls ButtonOnClick once and that AnimationHandler fires once per COMPLETE. They should take the days from zero back to a positive value and see the labels and icons return, and should switch language twice and find only the right set active each time.